The GET branch of our request helper builds its query string by hand-escaping and joining each field. This duplicates logic that Unity already provides for form encoding. GET parameters should be encoded the same way Unity encodes form fields, without a hand-rolled loop to maintain.

At present, when a request is a GET, the helper walks the `fields` dictionary. For each pair it applies `Uri.EscapeDataString` to the key and the value, joins them with "=", then joins all the pairs with "&" and appends the result to the URL after "?". `UnityWebRequest.SerializeSimpleForm` already does this key/value URL encoding and returns bytes. So I plan to call it and decode the bytes with `Encoding.UTF8.GetString`, which means adding `using System.Text`. This keeps GET encoding consistent with Unity's own form handling and removes the manual list and loop.

Edge cases matter here. Unity's escaping may not match `Uri.EscapeDataString` exactly. For example, spaces may come out as "+" rather than "%20", and some reserved characters may be treated differently. Servers that read the query strictly should still be checked. The "?" is still appended even when `fields` is empty, just as before. A test should pin down the exact query string produced for keys and values that contain spaces, "&", "=", and non-ASCII text.